Screenshot files get names like "...2014-Mar-05-03:15:42.png". Colons are not allowed in Windows file names and are awkward elsewhere, and the 12-hour clock makes a morning shot and an evening shot at the same hour look alike. The names should be valid file names that sort by time of day.

ScreenCaptureManager creates the ScreenShots/<screenShotName> folder under localPath. It then calls Application.CaptureScreenshot at size 2 with a name made of the shared bundle identifier and a timestamp in the form "yyyy-MMM-dd-hh:mm:ss". That format causes two problems. The ":" separators are invalid on Windows and show oddly in some file browsers. And "hh" is the 12-hour hour with no AM/PM marker, so 3 AM and 3 PM give the same stamp, and a later shot can overwrite an earlier one or sort out of order.

I'll switch to "yyyy-MMM-dd-HH-mm-ss", which uses the 24-hour hour and dashes throughout. I'm not adding a "tt" AM/PM marker, because that would still sort badly. I'm keeping the month abbreviation, although it is culture-dependent, so the existing prefix stays. The screenshot test currently only checks the date prefix. It should also check "-HH-" with the current hour. That pins down the dash separator, and the 24-hour clock whenever the hour is 0 or after 12, and it stays stable unless the hour changes during the run.